The report footer of Report90 prints wrong grand totals. The amount totals fldSumEwb, fldSumAusfallRis, fldSumZusHoehIna and fldSumIna, and the record count fldAnzahlKnRepFuss, only add up what falls on the last page. They should cover every row in the report. When a report runs over more than one page, the footer understates both the amounts and the count, and the printed grand total no longer matches the sum of the group subtotals. Readers rely on that figure, so the footer totals need to be correct. The class doc comment should also describe the totals' scope correctly.

Right now each report footer summary (xrSummary7 through xrSummary10 for the amounts, and xrSummary12 for the record number count) has its Running property set to SummaryRunning.Page. DevExpress resets a page-running summary at every page boundary. So the value printed in the report footer covers only the rows on the page where the footer lands. On a one-page report this gives the right answer, which is probably why nobody noticed. On anything longer the totals come out too low. The doc comment above InitializeComponent also says that report footer totals "run per page", so the comment matches the current code but not what a report footer is meant to show.

These fields sit in the report footer and are meant to be grand totals. The running scope that matches that is SummaryRunning.Report. I'll switch all five summaries to Report. That includes the RecordNumber count behind fldAnzahlKnRepFuss, because a per-page record number in a report footer would give a number just as misleading as the amounts. I'll also correct the comment to say the report footer totals run over the whole report.

There is another option the code points to: move these fields into a page footer and keep Page running, so each page shows its own subtotal. That changes the layout and what the report means, and it is not what was asked for. The footer is supposed to show the overall figure. I also won't touch the group footer subtotals, which the comment says run per group. Their behaviour is already correct, and mixing scopes there would break the group breakdown.

The format string "{0:#,##0;#,##0;0}" stays as it is. That means negative sums still print without a minus sign, as the comment says. Switching to report scope doesn't change that, but a grand total is more likely than a single page's sum to land on either side of zero. I'm leaving that behaviour alone because it is outside this fix. The summary Func for the amount fields isn't set in these lines, so it is presumably the default Sum. That is worth a quick look. I should also check whether xrSummary11, which isn't touched here, belongs to the report footer and still runs per page. If it does, it needs the same change for the totals to be consistent.

For edge cases, a report with no data should still show zeros through the third section of the format. In a report that breaks across pages, including one where a group spans a page break, the footer should still count every record exactly once.

For a test, I'd render the report with enough rows to fill at least two pages. I'd then check that each report footer amount equals the sum over all source rows, and that fldAnzahlKnRepFuss equals the total row count, not just the rows on the last page. A second check should confirm that the footer amount matches the sum of the group footer subtotals. A one-page dataset should give the same values as before, which confirms nothing changed for short reports.